In `SelectLogFileType`, the local variable for the log file type selection dialog is named `selLogFileTypeLWindow`, and that stray "L" looks like a typo. It should carry a clean name that matches its type, so the code reads clearly and fits the naming cleanup happening elsewhere in the project.

Right now `SelectLogFileType` builds a `SelectLogFileTypeWindow` from the given `logFileType` and stores it in `selLogFileTypeLWindow`. It shows the window with `ShowDialog` so the method waits for the user's choice, then switches on `SelectedLogFileType` to set `UsedLogFileType` on the `MainViewModel`. The extra "L" in the name means nothing and makes the identifier harder to read next to its type. The same kind of cleanup is going on in other places: `statisticSeries1files` becomes `statisticSeries2`, and `_sSHideElement` becomes `_sHideElement`.

I'll rename the variable to `selLogFileTypeWindow` at its declaration, the `ShowDialog` call and the switch expression. It is a local with no outside references, so nothing else has to change and behaviour stays exactly the same. No new test is needed. Building the project and checking that the selection dialog still sets the log file type is enough.